The guidance line in the Point and Print planner that tells a technician which registry key to query spells the key path out as a literal string. That copy can drift from the path the policy code actually reads. The line should always name the key the code really checks.

In PointAndPrintPlanner, one of the hand-off steps builds a "reg query" command. It passes a hard-coded "SOFTWARE\\Policies\\Microsoft\\Windows NT\\Printers\\PointAndPrint" into PointAndPrintPolicy.Keys.Display. The policy code probably keeps its own constant for that subkey, PointAndPrintPolicy.Keys.PointAndPrint. If that constant ever changes, this text would still point somewhere else. I'll pass the constant to Display instead of the literal, so the command shown and the key read come from one place. The same tidy-up happens nearby, where the spooler name moves to PrintSystem.ServiceName and unclear names get renamed.

Output should stay the same as long as the constant equals the old literal. I still need to check that it is the same relative path with no hive prefix, because Display presumably adds the hive itself. A test should pin the exact rendered reg query line, quotes included, so any future change to the constant shows up in the guidance text.